The scroll area misbehaves in several ways. Content that barely overflows vertically is treated as scrollable even when it fits on screen. Releasing a drag can throw because the momentum buffer may never have been created, and an empty buffer causes the release handling to exit early, skipping its cleanup. Focus and resume events crash on scroll areas that don't use a virtual window. Destroyed scroll areas stay subscribed to their parent dialog's open event and tab switch events. The component should handle all of these cleanly without exceptions or stale subscriptions.

The scrollability test compares align.LayoutBounds.size.y against the camera's orthographicSize. But orthographicSize is half the visible height, so content taller than half the view is considered scrollable, and a camera end position gets set even when everything already fits. The comparison should be against orthographicSize times 2, the full visible height. The end position calculation already uses extents minus orthographicSize, which is half against half, so that part stays as it is.

The momentumBuffer field is declared but not initialised where it is declared. If nothing fills it before release, momentumBuffer.Count throws, so I'll initialise it at the declaration. In the release branch, an empty queue currently returns from the method. That skips the code after the block, including setting lastPressed to false, so the pressed state can stick. I'll restructure it so the averaging and momentumStarted happen only when queueSize is greater than 0, and control always falls through. currentMomentum is still reset to zero first, so an empty buffer leaves no momentum.

OnApplicationFocus and OnApplicationResume dereference virtualWindowCamera without checking it. For a scroll area with virtualWindow false, that camera is probably never created, so both handlers need to return early in that case. The handler that recreates the target texture should still run for virtual windows.

In OnDestroy, I'll unsubscribe NotifyOpenDialog from the parent dialog's DialogOpenEvent and NotifySwitchTabs from the tab manager's switchTabEvent. I'm assuming these are subscribed elsewhere in the class, and I still need to confirm that. The parent lookups may return null, for example during scene teardown, so each unsubscribe has to be guarded.

Tests should cover four cases. Content between one and two orthographicSize tall should not scroll. A release with an empty buffer should still clear lastPressed and leave momentum zero. Focus and resume on a non-virtual area should not throw. Destroying a scroll area and then firing the dialog or tab events should not call into the destroyed object.